Tests that exercise sign-in have to repeat the same steps by hand every time. They call the app's callback-based login methods, wait for the answer, dig the check code out of what the fake service "sent", and then start the app past the permission prompt. Each test does this its own way, so it is hard to write new end-to-end tests that begin from a signed-in user on a fresh device. The test helpers should offer these steps ready-made: waiting on a callback answer, getting a login code, signing in the way the login screen does, and starting the app to its first real screen.

Today the helper class does three things. It starts the in-process service replacement, gives each test a fresh device directory, and offers Restart, which clears UserToken's static _token field so the app forgets what it held in memory. The app's UserToken methods, GetLoginCheckCode and Login, answer through an Action<Response> callback instead of returning a value. A test therefore has to block until the callback fires, and nothing shared does that yet.

I'm adding a small Wait that hands the call a BlockingCollection's Add as the callback and takes one result with a 10000 ms timeout. The timeout is asserted, so a callback that never comes fails the test instead of hanging it. A ManualResetEvent with a captured variable would also work, but the collection is shorter and handles a callback that runs on another thread. The check code is read from the service's outbox.txt under Server.DataDir. I take the last line that contains the phone with a space on each side, so that one number cannot match inside a longer one, and pull the digits after 验证码是 with a regex. This depends on the format the service writes, and I still need to check that format against the service side. If no line matches, Last throws, which is an acceptable failure here. The id returned by GetLoginCheckCode comes back as text, and ToGuid from Helper.Mobile turns it into the Guid that Login wants.

SignIn chains SendCode and Login, asserts success with the error message, and returns UserToken.CurrentToken. StartApp starts AppHost on MainActivity's assembly, waits for the permission prompt, allows it, and waits until the current activity is no longer StartupActivity. I don't pin down which screen comes next, because a signed-in user with no gender yet lands on the new-user screen instead of the main one. Each test can assert that for itself.

These helpers need imports for the concurrent collections, Linq, Regex and the app namespaces. The test classes that repeat these steps should probably move over to the helpers. A test should show that SignIn leaves a non-null CurrentToken, that StartApp gets past startup for both a new user and a signed-in one, and that a wrong code read from the outbox fails visibly.